When a CCIL or FIMMDA touchline subscription fails while handling bond calculator requests, the method just returns 0 and writes nothing to the error log. The caller gets the same result as on success, and nothing in the logs shows that the failure happened. The NSE path already reports such failures as -1. The CCIL RBI/NDS-OM and FIMMDA benchmark touchline failures, in both the bond calculator and most-active view handlers, should behave the same way. They should be logged as minor errors and reported to the caller as failures, so broken subscriptions can be seen and diagnosed.

Today each of these paths calls a touchline helper and checks for -1. There are three calls to ProcessCCILRBINDSOMTouchlineScrip and one to ProcessFIMMDABenchmarkIndexTouchLineScrip. When the helper fails, the code returns 0 right away. The comments around the CCIL check say this plainly: a failure returns 0, not -1 as on the NSE path, and logs nothing, so the caller sees the same result as success. The FIMMDA check and the CCIL check inside ProcessBondCalcViewInfoForMostActive carry similar notes. The failure is caught, but it is dropped as soon as it is seen.

The root cause is that these early returns reuse the success value. Because 0 means success, nothing upstream can tell that the subscription never happened, and there is no log entry to explain missing data. The fix is to make each failure branch do two things. It writes a line through TickerPlant_Common.CErrorLog.WriteLog, using TERMINAL_FILE_NAME_BROADCAST_APP, the enclosing method name, a message naming the helper that failed, and ERROR_TYPE_MINOR. Then it returns -1, which the comments already describe as the NSE path's failure value.

I considered two alternatives. The first is to log and keep returning 0. That leaves callers untouched, but the result still reads as success, so only half the problem is fixed. The second is to throw an exception. That would break the return-code convention the rest of these handlers follow and force new handling wherever they are called. Logging at minor severity and returning -1 matches the NSE behaviour the comments point to, and the change stays local. I also rewrite the comments next to each check, because they currently describe the silent return of 0 as the way things work.

For the most-active view handler, the log entry names ProcessBondCalcViewInfoForMostActive(). The other three use ProcessBondCalculatorInfo(). The third CCIL check probably sits in ProcessBondCalculatorInfo too, and I should confirm that so the log points at the right method. The main edge case is callers. Any caller that treats only 0 as success, or that ignores the result, will now react differently. Callers that compare against -1 will start taking their failure branch. I still need to look at how the callers of these methods handle the return value, so that a -1 there does not cause something worse than the old silent drop. The success path does not change: when the helper does not return -1, execution continues exactly as before.

A test should force each touchline helper to return -1. It should then check two things: that the handler returns -1, and that exactly one minor-severity log entry is written naming the right method and helper. That needs to hold for the CCIL and FIMMDA checks in ProcessBondCalculatorInfo and for the CCIL check in ProcessBondCalcViewInfoForMostActive. A matching test on the success path should show that no log entry is written and that processing continues past the check.